Delivery places entered for an order in its delivery dialog are lost. The user starts from the customer's address, adds details such as a reference, and saves the order, but when the order is opened again those places are gone. Saving an order should store its delivery places with it, and loading the order should bring them back, so that dispatch has the right place for each order.

Today `Guardar` stores the order in one transaction. A new order takes the next number of its emission point, and an edited order gets its lines rewritten, each selected line with its serials. Nothing in that transaction touches `pedido.DatosEntregaPedido`, so whatever the delivery dialog returns never reaches the database. I want the delivery places written inside the same transaction, after the lines and before `ConfirmarTransaccion`, so that a failure rolls them back together with the rest. I follow the pattern the lines already use: delete the order's existing delivery rows by `PedidoId`, then insert each current one. Copying each class object into the entity with `Ventas.Venta.Copiar` and then setting `PedidoId` covers a new order, whose id is only known at this point. The delete-then-insert approach also handles an edit that removes or changes places. An order that is only consulted should keep its data as it stands, as the summary comment says; I need to check that the new code sits inside the branch that writes lines, or the delivery places would be rewritten for a consulted order too.

Loading also has to change, and probably the order's load method is where it belongs: it should fill `DatosEntregaPedido` from the data layer next to the serials. A new data-access class is needed with consult, add and delete-by-order calls. A test should save an order with a reference typed in the dialog, reload it, and confirm that exactly one delivery place comes back with that reference.